A state object whose enum property holds a value, or whose nullable int property is null, should come back unchanged after being saved with AutoJson and loaded from the saved text. Otherwise settings or state could silently drift across a save/load cycle.

AutoJson saves an object's properties into a JsonObject and loads them back. The existing round-trip tests use simple values and lists, such as the Parts count check. Nothing checks an enum property or a nullable property that is empty. Those are the likely weak spots. An enum may be written as a name or a number and needs converting back to the enum type. A null int? may be skipped, written as JSON null, or left alone on load, which would keep whatever value the target already had.

I'll add a test only, because this change touches no other code. The test saves a small Plan with Level = Tier.Bronze and Limit = null. It then runs json.ToString() through SimpleJson.DeserializeObject, so the load works on parsed text and not on the in-memory object. It loads into a copy that starts with Limit = 5. The test checks that Level is Bronze and that Limit is null. Bronze is not the default enum value and the copy starts with a non-null Limit, so a load that does nothing cannot pass. If the test fails, the load logic needs a look.